Opening a selected order from the audit grid, or a selected receipt from the receipt grid, does not reliably find the right record. The grids' columns are now keyed by names such as 订单票ID and 入库票ID. The selected row's ID should be read from those columns so the correct order or receipt opens.

Today the grid paths read the key from the selected row through STable_采购订单_Print.采购单号 for dgv_订单审核 and STable_采购订单_Print.入库单号 for dgv_订单生成入库单. The order or receipt is then re-read by that number. Those are print-table column names, not the keys the grid columns carry now. The lookup either fails on a missing column or gets a value that does not match the by-ID query. A sibling form is switching to the same literal names, 订单票ID for 订单草稿 and 订单审核. The customer form likewise moves to data-named columns such as 顾客ID. So I am reading by the same column names the grid binds to, not guessing another index or constant.

The icon-view path and the not-found handling after the re-read stay as they are. Other grids probably still need checking for any remaining STable_ or enum-index lookups. A test should bind a table with 订单票ID or 入库票ID to each grid, select a row, and confirm that the requested ID equals that cell value.